With several search columns, an expression search like "NOT (rain OR dust)" puts NOT before the bracket only for the first column. The other columns come out un-negated, so the query returns wrong rows. The NOT should apply to the bracket in every column.

Inside the per-column loop over k, handling an opening bracket appends " NOT" to StringBuilder2Array(k) when NotOperatorExists is set, then appends " (". It then clears NotOperatorExists right there, within that same iteration. So only column 0 gets the NOT. Every later column sees the flag as False and gets a plain bracket. The flag describes the token, not the column, so it should stay set for the whole loop. I'll stop clearing it inside the per-column branch and clear it once after the For loop ends, still inside the enclosing If. That way each column gets the same treatment and the NOT is still used up before the next token.

Clearing it per column would need a flag array, like BracketsArray, which adds nothing here. I should still check the other NOT paths, such as the plain keyword branch and the closing bracket, to see whether they have the same per-column reset. A test with two columns, "Song_Name, Lyrics", and "NOT (rain OR dust)" should pin down that both column groups are wrapped as NOT ( ... ).